UIManager has several misspelled member names: ChekcForHelp, LoadNExtScene, OnWEaponDestroyUI, and a local called i_PlayerHeathPer that holds a float. These typos make the class harder to search and read. They also mislead anyone guessing a name, and the public coroutine's bad spelling spreads to every caller, such as the third-person character code that starts it when a weapon breaks. I want these names spelled correctly, with no change in behaviour, so the UI code is easier to maintain.

The current names work, but they are typos. ChekcForHelp is private and is called only from the startup branch that runs when the earlier condition is false. LoadNExtScene is private and is called from OnNext. The variable i_PlayerHeathPer is a float ratio of current to initial health, and it is passed straight into UpdatePlayerHealth. Its i_ prefix suggests an int, which is wrong, and "Heath" is misspelled. OnWEaponDestroyUI is a public IEnumerator, so its name is part of the class's surface. The character controller starts it through UIManager.Instance.StartCoroutine once iHits drops to zero or below.

I'm fixing these by renaming, not by adding correctly spelled wrappers next to the old names. Aliases would keep the confusing spellings around and leave two entry points for the same coroutine. The renames are CheckForHelp, LoadNextScene, OnWeaponDestroyUI and f_PlayerHealthPer. The f_ prefix matches the variable's actual float type. None of the method bodies change, so the help check for the listed levels, the scene-loading state resets, and the shake-then-fade coroutine all behave as before.

Because OnWEaponDestroyUI is public, every call site has to be updated together, or compilation fails. I know about the one in the character code, but I still need to search the project for other references. That includes string-based calls like Invoke, SendMessage, or StartCoroutine with a method name, since the compiler won't catch those. OnNext may be wired from a UI Button in a scene, but its name is unchanged, so serialized listeners should be fine. A test only needs to confirm that the project compiles and that breaking a weapon still shows and fades the destroyed-weapon panel.